When the batch load call fails, the batch edit window crashes: its exception is thrown and nothing catches it. After a partial save, items that failed show up twice. The failure should be logged and the window kept working with the list it was given. Failed items should appear once each, as their reloaded copies.

When `result.ExcSuc` is false, the loading code rethrows `result.Ex`. This probably runs inside an event handler, as in the sibling window, where nothing catches it, so the user loses the window. I'll log with `ExceptionLog.WriteLog` and only assign `lstBatchEditInfo` from `ResultList[0]` on success. That keeps the list passed to the constructor, which matches the sibling change. The loop right after still reads `lstBatchEditInfo.Count`, so whether that constructor list can ever be null needs a look.

After saving, the code copies the list to an array. It removes only entries whose `itemId` is not in `lstSaveFailIds`. It then appends freshly reloaded data for the failed ids, so every failed item ends up twice: the stale entry plus its reloaded copy. Skipping the append would keep stale data. So I'll clear every entry and let the reload supply the failed ones, with a comment saying so. A test should check two things. A partial save leaves exactly one entry per failed id. A failing load logs the error instead of throwing.